The names for the start-up choices do not agree across the application. The settings page, the program's start logic and the start screen each call the same choices something different. For example, the start logic asks for a "Start" mode, while the settings page offers "StartScreen", "LoginScreen" and "MainScreen". The start-up mode chosen in settings should map cleanly onto what actually happens at launch. The translated labels on the settings page's start-up radio buttons should match those choices.

The settings page has three radio buttons for the start-up mode. The getter returns StartUpMode.LoginScreen or StartUpMode.MainScreen for the first two and falls back to the start screen otherwise. The constructor sets all three Checked flags from settings.StartUpMode, so a stored value outside the three cases unchecks all of them and the getter then reports StartScreen. SetLanguage labels each button through lng.GetEnumString on the matching enum value. The start-up mode members are being renamed to Login and MainWindow, in line with the renamed StartOption values (Login, Default, OpenQueryFile, OpenDataFile, Exit). The start logic also has to compare against StartScreen rather than Start. This page has to follow the rename. I only swap the member names in the getter, in the constructor's Checked assignments and in SetLanguage. The three-way assignment and the fallback behaviour stay as they are.

Two things need a look outside this page. First, GetEnumString probably looks up text by enum member name, so the language files likely need entries for Login and MainWindow, or the buttons will show raw or missing text. Second, I have to check how StartUpMode is persisted. If it is stored by name, a saved "LoginScreen" or "MainScreen" would no longer map, and those users would land on the start screen. If it is stored as a number, nothing changes. A test should round-trip each of the three modes through the radio buttons and back through the getter. It should also check that an unknown stored value yields StartScreen and that each button's text comes from the renamed enum value.